The database configuration writer always records the fixed user "SYSDBA" and a placeholder password, whatever the user supplied. Installations with other credentials cannot connect from the saved config. It should store the credentials actually provided, the same way it already stores the database location.

Right now this routine creates Melmeza.config under Application.StartupPath and writes three encrypted values. The Database element comes from Location, but the User element is always the literal "SYSDBA" and the Password element is a fixed placeholder string. Whatever the user types for credentials is dropped, and anything that later reads the file gets values that probably do not match the real server. The fix is to pass User and Password through Encryption.EncryptString, just as Location already is. The file layout, element names and encryption call stay the same, so the code that reads it back should not need changes.

I need to confirm that User and Password are really in scope here, probably as values passed in alongside Location. I also need to check that every caller provides them. Empty or null input needs a look, since I am not sure how EncryptString handles null. A test should write the config with non-default credentials, read it back, decrypt each element, and check that user, password and database all round-trip exactly.